The forms disagree on which message type they pass to the status panel for ordinary notices. This form labels wait and not-found notices (seeking, getting, storing, deleting, scroll past the end) as progress messages. Other forms use "information", "success" or "OK" for the same kinds of notices. Users get the same notice looking different from form to form, and maintainers have several overlapping values to choose from. All these routine notices should use one common informational message type across every form, so the panel looks and behaves the same everywhere.

In this form, every routine call to ShowMessage passes PanelMessageType.Progress. That covers SEEKWAIT and SEEKNOTFOUND in the seek routine, SCROLLNOTFOUND on both scroll paths, GETWAIT and SEEKNOTFOUND when the parent row is loaded, STOREWAIT before a save and DELETEWAIT before a delete. The sibling forms send the same strings with PanelMessageType.Information or OK. The trouble is not in any single form. The enum has grown several members that mean "show this neutral notice", and each form picked its own.

I am settling on one member, PanelMessageType.Info, and using it for every routine notice in this form and in the others. I could keep Progress here and only align the rest, but then the overlap stays. It also makes no sense for a "not found" message to be typed as progress. Another option is to make Progress, Information, OK and Success aliases inside the panel. That hides the inconsistency instead of removing it, so I am changing the call sites. The enum definition and the panel's ShowMessage implementation probably need editing to match, and I still need to check them. In particular, I need to check whether Progress currently triggers anything extra, such as an animation or an icon. That behaviour would disappear with this switch, and the Cursors.WaitCursor set right after each wait message would be the only remaining busy signal.

I am leaving the order of operations alone. Each wait message is still shown before the cursor changes and before the data work starts. The parameterless ShowMessage() that clears the panel after a successful load is also unchanged. In the scroll handler, the IndexOutOfRangeException branch still shows SCROLLNOTFOUND only when gvSeekList.IsFirstRow or IsLastRow is true, and otherwise calls ClearData. Only the message type changes there. Any error reporting in the catch blocks should keep whatever distinct type it uses, because errors must still look different from neutral notices. Any remaining uses of the old members elsewhere in the project need a search, or removing them from the enum will break the build.

A test should pin down that each path in this form passes the informational type with the expected string. That means an empty seek result gives SEEKNOTFOUND and hides listWindow, and a GetDataRow that returns null gives SCROLLNOTFOUND and exits without moving the focus. It should also cover a parent load that returns zero rows versus one that returns some, and the wait messages shown during store and delete.